The level-up popup keeps its congratulation message template in a constant called `temp`. The name says nothing about what the string is for, which makes the popup code harder to read. The constant should get a descriptive name. The message text and the popup's behaviour should stay exactly as they are.

In PopupLevelUp, ShowLevelUp finds the next picker through MainGame.GetNextLevel and then fills txt_content by passing `temp` and the picker's name to string.Format. The name `temp` reads like a throwaway variable, but it is the format string for the popup body, with one placeholder, {0}, for the baker rank. I'm giving it a name that says it is the content format. That fits the cleanup going on in other files, such as NormalHInt to NormalHint, delicous to delicious and sc to wordLen. Nothing about the message changes: the text is the same, it still has the single {0} placeholder, and it is still a private const.

The constant is private to the class. Its only use I know of is the string.Format call in ShowLevelUp, which I'm updating, but I'll search the class to make sure nothing else refers to it. No other file can be affected. The rename changes no behaviour, so a successful build is the main check. If a test is wanted, it could confirm that ShowLevelUp still puts the picker name into the Congratulations text.